When several job requests authenticate at the same time, they all trade the same stored refresh token. Each rotation issues a new token, so one sync can end up keeping an outdated or rejected refresh token and then fail to sign in later. Token exchanges should happen one at a time, so the token that is kept is always the latest one.

Every API request goes through PerformAuthentication. It sends _workflowMaxSettings.RefreshToken to _xeroAuthService.GetAccessTokenAsync and writes the returned refresh token back into the same field. The per-job requests in DoRefresh run ten at a time, so several calls can read the same refresh token before any of them writes. If the service rotates tokens, the concurrent exchanges spend the same token. The last write may not be the token that stays valid, and the settings end up holding a stale token for the next run.

My fix is to serialise the whole read–exchange–write sequence. A plain lock can't hold across an await, so I'll use an instance-level SemaphoreSlim(1, 1). I'll await WaitAsync and put the release in a finally block, so a failed exchange still frees the lock. Lowering the DoRefresh parallelism would slow down the real work, so I won't do that. Each caller still runs its own exchange, in sequence, and I'll update the comment to say so. The sibling connectors' PerformAuthentication methods have the same pattern and need the same guard. A test should fire many concurrent authentications against a fake service that rotates tokens and rejects reused ones. It should check that every call succeeds and that the final stored token is the most recent one.